The fight-awake module's message handling is full of redundant casts that make it hard to read. The timer callbacks passed to vp_Timer.In and the load callback passed to EffectMgr.CreateMainEffect cast their anonymous delegates to the delegate type. Each access to the player controller's GameObject is wrapped in a cast to UnityEngine.Component. None of these casts change behaviour. They only add noise around logic that is already easy to get wrong: the send flags re-enabled after 0.2 s, and the null checks before attaching the body effect. The code should read naturally while behaving exactly as it does now.

Today, when a break or train message arrives, the handler updates the spirit info and calls vp_Timer.In(0.2f, ...) to set is_SendBreak or is_SendTrain back to true on FightAwakeView. Each anonymous delegate there is explicitly cast to global::vp_Timer.Callback. The body-effect code calls EffectMgr.Instance.CreateMainEffect with a delegate cast to Effect.EffectCreateCallback. Inside that callback it checks AppMap.Instance.me, its controller, and the controller's gameObject, then parents the effect. Each time it reaches the gameObject, it casts Controller to UnityEngine.Component first.

These casts are noise. The parameter types of vp_Timer.In and CreateMainEffect already give the compiler a target delegate type for an anonymous method. The controller's type probably derives from Component, since it is used that way here, so .gameObject resolves without the upcast. Removing the casts should give the same IL in practice. Neither the delegate conversion nor the member lookup changes.

I am dropping the casts rather than rewriting the delegates as lambdas or pulling the repeated re-enable code into a helper. The goal is readability with no behavioural risk, and restructuring would widen the change. The null-check order in the effect callback stays exactly as it is. It guards the case where the player or its GameObject goes away while the effect loads asynchronously, and it resets isReayChange and destroys the effect in that case. Comparing .gameObject to null still goes through Unity's overloaded equality, because the operand is still a UnityEngine.Object-typed expression.

One edge case needs a check. If vp_Timer.In or CreateMainEffect has an overload taking another delegate type with a compatible signature, removing the cast could make the call ambiguous or bind to a different overload. The build will show that. The same check applies to Controller's declared type. If it is an interface or another non-Component type, .gameObject would fail to resolve. The same cleanup is going on across other modules, such as the Community, Fortunecat and Closet views and the other FightAwake files. There the redundant Component and UIWidgetContainer casts are dropped, the "as GameObject" casts after Instantiate are removed, and all but one of the unnecessary numeric casts go away, with one (uint) cast left in Fortunecat's GetCountTime. This file should match that style.

A test only needs to pin down that behaviour is unchanged. After a train message with star below 10, is_SendTrain becomes true after about 0.2 s. At star 10, the train panel closes and is_SendBreak is re-enabled. A break message re-enables is_SendBreak, or at star 0 it closes the break panel and re-enables training. The body effect is parented with zero local position, unit scale and identity rotation, or destroyed when the player object is missing.